In the polygon-drawing UI graphic, the helper that maps unit coordinates into the rect is named just `P`. That single letter tells a reader nothing at its call sites in the fill and feather code. The helper should have a name that says what it does, so the mesh code reads clearly. Drawing must not change.

The helper `P` takes a point in unit coordinates and maps it into the largest square centred in the pixel-adjusted rect. It does this by taking the smaller of the rect's width and height. Its doc comment already gives the mapping: for a 200x100 rect centred at the origin, (0,0) goes to (-50,-50) and (1,1) goes to (50,50). It is called in two places. One is the fill loop, where each point is added as a vertex before ear clipping. The other is the feather ring, where the point is pushed outward along a normal and given zero alpha. At both sites `P(points[i])` reads like an unexplained abbreviation. I'm renaming it `ToRect`. That says the direction of the mapping and sits well next to `Vector2.zero` and `normal * length`.

This is only a rename. The body, the signature and the doc comment stay as they are. Both call sites have to be updated in the same edit. The helper looks private to this class, but I'll search the project for other uses of `P(` before settling. Nothing in the geometry changes, so no new test is needed. If there is an existing mesh snapshot, it should still match exactly.